The tray tests are unreliable in three places. Under a test runner that shadow-copies the program, the test that rebuilds the tray menu still looks for Menu.xml in the AppDomain's base folder, and the shadow copy has no Menu.xml there. The custom-application test only checks for one ringing call, so it does not prove that the button passes on the number of the call in its own preview when another call is also active. The clip-dialing test relies on leftover minimum and maximum rules. Each test should exercise what users actually do.

In the Finally block of the tray-menu test, gTrayMenu is rebuilt from Menu.xml found through AppDomain.CurrentDomain.BaseDirectory. Under a shadow-copying runner that folder is the copy, which lacks Menu.xml, so the cleanup throws and leaves the menu broken for later tests. The startup code in Common is moving to the assembly's CodeBase folder for the same reason. I'll have the test use the same lookup, with GetType(TrayMenu).Assembly.CodeBase turned into a local path, so both places read the real program folder. I won't copy the file into the shadow folder, because that depends on the runner.

The Event7 test starts /bin/sh with %Call\CallerContact\Tel% and only checks that the output contains the number. With a single ringing call, any "current call" lookup would pass. I'll first answer a different call, 01632960117, so one call is in progress while a second call rings, and then press the button in the second call's preview. I'll wait until the file is non-empty and then assert that the trimmed text, with line feeds removed, equals exactly 01632960108. A Contains check could hide both numbers being written or the wrong number being added to the right one. The shell's echo adds a trailing newline, so the line feeds have to be stripped.

J7 sets ValidStart = "0" but leaves ValidMin and ValidMax as whatever earlier tests or defaults left them. The settings dialog saves them as empty strings when no limit is set, so the test should set them to "" explicitly. Then it checks clip dialing under the rules users really end up with, and an empty bound must count as no limit rather than zero. HangupAll and the sub-packet cleanup in Finally stay as they are.